In the options dialog, a saved trip key never appears when the dialog reopens; the field is only filled when the stored key is empty. The sound and detail-position choices are also discarded on OK. All three settings should persist and redisplay correctly.

While the dialog loads, the condition around textTrip is inverted. It copies AppState.WindowBridge.yourTripKey into the box only when that key equals string.Empty, so a key the user has saved never shows up, and an empty key writes an empty string over whatever the box holds. I flip the comparison to != so only a real key gets loaded. I keep the guard rather than assigning the key unconditionally, because whatever default textTrip holds stays in place when no key is stored.

In the save path, the name, language, trip key, IP address and URL are written back, but comboUseSound and comboDetailPosition are not. I write their Text into yourUserSound and DetailPosition, the same way the language combo is handled. I still need to check that these bridge members exist and how the stored text gets turned back into a combo selection on the next load. Those combos get their items from StringTable lookups, so the saved text probably depends on the current language. A test should save a non-empty trip key, a sound choice and a detail position, reopen the dialog, and confirm all three come back.